The DCC offer for contactless cards ("rfid"/"ricc") behaves the wrong way round. When the card requires CVM, DCC should always be offered. Without CVM, it should be offered only while the contactless-only-when-CVM-required setting is off. Otherwise cardholders are offered or denied currency conversion in the wrong cases.

Today the contactless branch sets showDCC to dccContactlessOnlyAllowedWhenCvmRequired when e.CvmOption is Required, and to true otherwise. That is the inverse of what the setting's name means. The flag says DCC on contactless is allowed only when CVM is required, so it should restrict the no-CVM case and leave the CVM-required case alone. Currently it gates the CVM-required case and never restricts anything else. I am turning the ternary around: Required gives true, and anything else gives !dccContactlessOnlyAllowedWhenCvmRequired. The comment gets rewritten to match.

The non-Required branch now covers every other CvmOption value, whatever values the enum has besides Required. That is probably intended, but it is worth checking. The setting is probably read from configuration somewhere else, and its default should be checked so that terminals without the setting keep offering DCC. Tests should cover all four combinations of CVM required or not and the flag on or off, for both "rfid" and "ricc". They should also confirm the "icc" and other branches are unaffected.